The state and animation setup code in the Monastery2 game classes is cluttered with throwaway local variables. One-off ints hold animation ids, and state loop overrides store the base result only to return it on the next line. This noise makes the handlers harder to read. The code should be tidied without changing any behaviour.

In the constructor, the code casts EAnimationId.Run, Attack and Death to int. It stores each cast in a local (run, attack, death1) that is used exactly once, as the first argument to RegisterAnimationEventHandlers. The name death1 is unclear and hints at a second death animation that nothing here uses. OnLoopFinishedState likewise assigns base.OnLoopFinishedState(elapsed) to nextStateId and returns it immediately. I'll inline the casts straight into the RegisterAnimationEventHandlers calls and return the base call directly. Run still registers RunAnimationEventHandler twice, and the footstep comment stays attached to that call.

I'm not removing the pass-through overrides altogether, even though they now only forward to base. They probably serve as placeholders for state-specific logic, and a sibling class keeps the same pattern for its Waiting, Playing and Finished loop overrides, which I'll simplify the same way. The cast and evaluation order are identical, so no new test is needed. Existing behaviour tests should still pass: handlers registered for Run, Attack and Death, and the base next-state id returned unchanged.